The WLAN SEM spectrum trace is gated on the wrong settings. Its availability and enabled state key off the generic measurement-enabled and SEM-trace-enabled attributes. They should follow SEM's own measurement-enabled and all-traces-enabled switches, so the trace shows up exactly when SEM and its traces are turned on.

Right now the two static tags, MeasurementEnabledTag and MeasurementTraceEnabledTag, come from AttributeTag.MeasurementEnabled and AttributeTag.SemTraceEnabled. The doc comment says both tags feed the state checker of each spectrum and the availability list. So these two strings decide whether the SEM trace is offered and enabled. They point at attributes that are not SEM's own enable switches. The trace can then be gated by the wrong setting, or by a tag that is probably not in the attribute dictionary at all. The fix is to point them at AttributeTag.SemMeasurementEnabled and AttributeTag.SemAllTracesEnabled. I won't add a new checker, because everything downstream already reads these two fields.

Other SEM files in this namespace are moving to Sem-prefixed tags as well, for example SemSpanAuto and SemMaskType. Any remaining uses of the old tag names in SEM code still need a look. A test should pin down two things. With SemMeasurementEnabled and SemAllTracesEnabled both true, the spectrum is available and enabled. With either one false, it is not.